Island capacity is hardcoded as 12 in more than one place. Server rows are mapped to IslandInfo with one copy, and locally built islands get another. The maximum players per island should come from a single shared value so the copies cannot drift apart when the limit changes.

Today the mapping from a server row to IslandInfo sets Capacity to the literal 12 and ignores whatever the row carries. The comment above it says the same. Gameplay code that builds an IslandInfo for a freshly generated island also writes Capacity = 12 by hand. Two bare literals for one rule means a change to the cap needs a hunt for every copy, and missing one would show different capacities for the same island. I could read capacity from the row instead. But the mapping deliberately overrides it, so the client decides the cap, and I keep that behaviour. I point both sites at one shared constant, Limits.MaxIslandPlayers, and update the comment to name it.

Other places probably use 12 as the player limit too, such as join checks or UI. Those still need a search so they use the same value. A test should check that both the row mapping and the locally built island give Capacity equal to the shared constant, whatever capacity the row holds.